The list component that shows client display items keeps temporary locals that only hold a value until it is used once. One is the place marker, "M" or "O". The other is the item built for each data row. This makes the code noisier than it needs to be. Tidy these spots so they read more directly, with no change to what the list shows or how it is filled from a table.

When the list builds a row, it works out the place string from Item.IsUserCity into a local named Place and then adds that local as a subitem. When it loads from a DataTable, it declares a symevioClientDisplayItem outside the foreach. It then assigns a new item from BaseDataManager.ConvertDataRowToHashtable on each pass and calls Add with it. Neither local is read again, so each value can go straight into its call: the conditional into SubItems.Add, the constructor result into Add. The order of evaluation and the calls made stay the same, and the comment about "M" and "O" still fits. The loop variable declared outside the loop adds nothing either, because the row loop never uses the item after Add.

Elsewhere, UpdateCaption keeps a similar single-use local, cap, before assigning _caption. I fold that the same way so the style stays consistent. This is purely structural, so a test only needs to confirm that rows still show "M" or "O" correctly. It should also confirm that loading a table still yields one item per row.